The catalogue example crashes when the loaded snapshot has no firms: it indexes the first and last firm unconditionally before running its name, id and alias lookups. It should run cleanly on an empty catalogue, skip those sample lookups, and still show the "no-such-firm" lookup and the error that GetFirm reports.

Right now CatalogueExample reads result.Snapshot.Firms[0] and Firms[^1] right after listing the firms. It then builds three references from them: the first firm's Id, the last firm's upper-cased Name, and the last firm's first alias (or its Id if it has none). Each reference goes through GetFirm. When Firms is empty, the listing loop prints nothing, but the indexing throws before we reach the "no-such-firm" part. The example is meant to show what happens with a missing firm, so an empty catalogue is exactly when that output matters most.

I'll put the first/last lookups behind a check that Firms.Count > 0 and leave the TryGetFirm and GetFirm "no-such-firm" demonstration outside the check, so it always runs. Checking the count here is simpler than reworking the references to handle missing values one by one. Any test should pin down that an empty snapshot produces no exception from the example and still prints the not-found lines. It should also confirm that a single-firm snapshot, where first and last are the same firm, still works.